The fleet vehicle search panel no longer builds against the newer MudBlazor release the client is moving to. Its make, model and version tree still uses the old non-generic list and list-item components. It also passes parameters that those components no longer accept, such as the clickable flag on the list and the avatar markup on each make row. The panel should compile and render under the new library version. It should still show the three-level tree with the same help glyph beside each make, so users can keep browsing and picking vehicles from search results.

Right now the component builds the tree by hand in a render fragment. Inside a paper it opens a `MudList` with `Clickable` set to true. For each make in `SearchFleetVehicleViewModel.SearchVehiclesResult.Makes` it opens a `MudListItem` whose `Avatar` is an inline SVG path string, marks it dense and sets its text. Under the make come items for each model, and under each model's `NestedList` come items for each version. Those version items capture the loop variables so that each keeps its own codes. In the new MudBlazor, `MudList` and `MudListItem` are generic over a value type. `Clickable` is gone because items are interactive by default, and `Avatar` is no longer a list-item parameter. Because the tree is built with `OpenComponent<T>`, the non-generic types won't compile, and a stale attribute name would only show up at runtime as an unknown-parameter error.

The values on these items are never used for list selection; clicks go through the item-level handlers. So I'll close the type parameter with `object` instead of inventing a value type. The sibling vehicle-selection component uses `BadaVehicleModel` at every level, even on its version and detail rows. Here the rows are a mix of makes, models and versions, so `object` is the honest choice. Every `MudListItem` at all three levels has to use the same type as the list, or the cascading list won't match.

For the make glyph, the other component switches to `AvatarContent` with a `MudAvatar` and `MudIcon`. It needs that only to keep its `AvatarClass` styling. This panel sets no avatar class, so passing the same SVG path to `Icon` is enough and keeps the visual close. The path string and the dense flag stay unchanged. The model and version items only need the type change; their `Text`, `Dense` and `NestedList` attributes look compatible still. I should check that any other parameters on the version items, beyond those I'm touching, still exist in the new API.

Elsewhere the same upgrade touches chips, checkboxes and switches (`Checked` becomes `Value`), and `DisableElevation` gives way to `DropShadow`. A test should render this component with a result containing at least one make, model and version. It should assert that rendering throws no unknown-parameter exception and that the make row shows the icon. It should also check that clicking a version still delivers that version's own codes, not the last iteration's.